The redo button reaches the undo system through the long generic form pb_ScriptableObjectSingleton<Undo>.instance in every line of its handler wiring. That is noisy and out of step with the rest of the codebase. It should use the short Undo.instance form, with behaviour left exactly as it is.

Right now the redo button's setup subscribes RedoStackModified to both undoStackModified and redoStackModified. Each handler is attached with += when the delegate is already non-null and assigned with = otherwise. Every one of those accesses spells out pb_ScriptableObjectSingleton<Undo>.instance. The same cleanup is going through the undo button, the scene-opening code, the save and quiz code, and the calls into the popup and loading managers, so HashingManager.instance, LoadingManager.instance and the rest are probably now reachable through a short static accessor on each class. Undo.instance should resolve to the same object the generic form returned. I'll confirm that accessor exists on Undo before relying on it.

I'm swapping the receiver expression in place and nothing else. The null-check-then-assign shape stays, as do the level loaded and cleared listeners that disable the button. A quick check should confirm that redo still enables and disables after undo and redo actions, and is disabled after a level load or clear.